Each photo taken in the camera view, whether shared or saved, leaves its captured textures alive in memory. Repeated photos steadily grow texture memory. A capture's textures should be released once its image file is written, so the texture count returns to where it was.

Today the share path and the save path in CameraView both encode the captured texture to PNG and then simply drop the reference. A Texture2D is a native Unity object, so losing the reference does not free it. The capture routine also creates a screen-sized RenderTexture when the camera has no target. Afterwards it sets cam.targetTexture to null, but nothing ever destroys that RenderTexture. So every capture leaks one or two textures.

I'll destroy the Texture2D right after its bytes are encoded and its size is read for the file name. For the RenderTexture, I'll keep a separate variable for the one the routine creates. That way only a texture it made itself is destroyed, never a target the camera already had. The test in FieldTests should count Resources.FindObjectsOfTypeAll<Texture>() before the first photo. It then checks the count is the same after share has written screenshot.png.